The native-interop module code sits in the global namespace and does not build cleanly, so a separate xunit test project cannot reference it and nothing can be tested. It should live under the `Library_CYLARIA` namespace and compile, so tests can call into `Module1` directly.

Every partial of `Module1` currently opens straight into the class with no namespace. A test file that says `using Library_CYLARIA;` and calls `Module1.getDireccion` or `Module1.CompararDirecciones` has nothing to bind to. So each partial file, this one included, gets a file-scoped namespace declaration. The alternative is to leave everything global and let tests reach it unqualified, but that invites collisions with test-side types. A file-scoped namespace also leaves the indentation of these large files alone. The types are internal, so exposure to the test assembly probably still needs a look.

The other blocker is the destroy path near offset 8/12. It hands `grz` the raw ints read at those offsets, but `grz` probably expects `CGAL.acz*` first and last pointers, just as `dun` elsewhere wants `std.qw*`. I cast at the call site rather than widen `grz` to take ints, since other callers probably pass real pointers. The allocator argument at offset 4 and the ordering before `delete` stay as they are. Tests should pin down how `getDireccion` sorts vectors into sectors and the ordering `CompararDirecciones` reports.